When a slow ball is struck from behind by a faster one, the ball that does the hitting can come out of the collision with extra speed instead of slowing to about the front ball's pace. A rear-end hit should never give the hitter an extra push, so ordinary rear contacts look right in play.

In S_Ball's collision handling, the push on the other ball is scaled by (1 - angle / 90). The comment says 90 degrees gives nothing, but nothing stops the angle from going past 90. For a hit from behind, the angle between the push direction and the contact probably exceeds 90. The factor then turns negative, and the impulse on the hitter flips direction and drives it further forward. I clamp the angle with Mathf.Min(angle, 90f), so anything at or beyond 90 degrees gives no push. Wrapping the whole factor in a max would also work, but clamping the angle keeps the formula matching its comment. The slow-contact path below the 2.0 threshold uses the same scaling and probably needs the same clamp. I need to check that it gets it.

For the test, I build two spheres without gravity, frozen in Y. The front one carries S_Ball and moves at 1. The back one is tagged "Ball" and moves at 6. After half a second, the back ball's x velocity should stay under 1.5.